A fabao transformation row breaks when its cost item has no goods entry. Setting up the row then throws a null reference while loading the quality frame and setting the item name, so the rest of the row is never filled in. The row should still show, with a blank item name.

In the row setup, `goods` is the cost item's definition. It is already read conditionally for `iconName`, which suggests it can be null. Later, though, it is used without any check. `goods.m_quality` is passed to `ItemBagPack.GetItemQualityRes` for the `mGridItem` frame, and `mItemName.text` is set from `goods.m_name`. The comment there even says goods is assumed non-null. When the lookup fails, the first of these throws. The red point and the count text below it are then never set.

I'll wrap the quality sprite load in a `goods != null` check and set the name to `string.Empty` when goods is missing. I'll also update the comment to describe this. I'm not adding a placeholder name or falling back to the transformation's name, because the row is meant to show the cost item. The red point logic depends only on `itemID`, `needNum` and `def.m_id`, so it keeps working. With no goods, the grid frame is not loaded at all, so whatever sprite `mGridItem` already has probably stays; that is worth a look. A test should set up a row whose cost item has no goods entry and check three things: no exception, an empty name, and a red point that still follows `has >= needNum && !isActive`.